The public static helper that turns a step code into display text is named `Get1`. The name says nothing about what it returns, so anyone reading the step-message handling has to open the method to learn it. The method should have a name that describes its purpose, and its behaviour should stay exactly the same.

While a step message is processed, the code pulls the `<StepCode>` value out with `Util.GetStringBetweenTwoStrings`. It then appends `Get1(stepCode)` to `richTextBox1` and scrolls to the caret. `Get1` builds a string that starts with "Step Code: " plus the code, and it is defined next to the setup of `DictionaryHelps`, which suggests the rest of the text comes from that dictionary. The name is the only problem. I am renaming it to `GetStepDescription` and leaving the body as it is. A comment, or a wrapper that keeps the old name, would not fix the name itself.

Because the method is public static, other code might call it. I need to search the solution for `Get1`, and that includes any reflection lookups or designer references. Within this file, the call site in the step-message handler is the only one to update. Behaviour does not change. A test can check that `GetStepDescription("0")` returns the same text `Get1("0")` returned before, starting with "Step Code: 0".